An attack action always hits the area given by its own fixed AoE pattern. Effects need to be able to replace that area, so that an ability such as "Hits [AOE]" makes the action's attacks land on the overriding pattern. When no override is set, today's behavior should stay as it is.

Right now the attack setup builds an AttackContext from the pool, sets DamageCharacteristic from _damage and assigns AoePatron straight from the serialized _aoe. Nothing at runtime can change the shape. The only existing hook is _overrideAoeNodes, and it swaps explicit nodes, not the pattern. An effect such as OverrideAoEEffect writes its pattern into a shared AoEPatronReference, so I add an optional serialized reference to that. When the reference is non-null and HasValue, the attack uses its Object; otherwise it falls back to _aoe. The IsNotNull check matters because existing assets won't have the field set. Because the reference is resolved on each attack, it picks up the current value. The _overrideAoeNodes path runs afterwards and probably still takes priority.

A test should place a target and an enemy next to it, apply the override effect with a cross pattern, and check that the neighbor is hit too. A second case should check that with no value set, only _aoe applies.